The schedule's media button, which zips the project into the media folder and offers to open that folder, fails when the media folder does not exist yet. Opening the folder afterwards also goes through a raw process start that breaks off Windows. The zip should always be created and the folder should open reliably.

Right now the handler calls zf.ZipCreate on DalvirixGlobals.Current.MediaFilesFolder plus the project name and ".zip". It assumes the folder is already there. On a fresh install, or in a test that points the media folder at an empty temp path, ZipCreate returns an error and the handler jumps to ErrorExit. So I create the folder just before building the zip, using SwDirectory.DirectoryEnsureExists. I do it here and not at startup because the folder setting can change after startup, and this is the point where the folder is needed. After the confirm prompt, the code calls System.Diagnostics.Process.Start on a bare directory path. That depends on the platform shell and can fail under Mono.

I'll send it through SwFile.FileLaunch with empty arguments. That is probably the project's wrapper for opening files and folders, and it should handle each platform. The new PdfTests drive the media button against a fresh Media folder. A test should check that the zip file exists in that folder after the click, and that saying Yes to the prompt opens the folder without throwing an error through the UI.